The tile view modifiers, and a few other spots in TileMapViews, are cluttered with casts that add nothing, such as casting theControl to Button just to reach BackgroundImage or Size. This makes the drawing code hard to read. Please remove the redundant casts and keep behaviour the same.

In this modifier, every access to the control goes through ((Button)theControl): reading the old BackgroundImage, setting it from GetImageResourceInt of TopTexture, and shrinking it with GetThumbnailImage to the control's Size. BackgroundImage and Size are probably members of the base Control type that theControl is declared as, so the cast to Button adds noise and no meaning. I'll access them on theControl directly. The old-image disposal after the new thumbnail is assigned stays as it is, and so does the BasicTile cast on modifier, which is a real narrowing.

The sibling modifiers need the same cleanup for BackgroundImage, Size, Font, ForeColor and Text. The cast to Button stays only for Image, which I believe Control lacks, so that still needs a check. One difference is that a non-Button control would no longer throw where the cast used to. Elsewhere I'll drop the (int) and (decimal) casts that look redundant after checking the types. A test should confirm the background is still a thumbnail the size of the control and that the previous image is still disposed.